Madara's Susanoo arm swings and Perfect Susanoo swings hard-code their slash reach (8 and 13). The hitbox builder uses the same numbers separately, so the two can drift apart. Balance tuning should happen in one place and the skill states and hitboxes should stay in step.

Right now the arm swing state sets slashReach to 8f and the perfect swing state sets it to 13f as literals. The hitbox setup also builds SusanooArmGroup from its own local 8f and PerfectGroup from its own local 13f, and it derives each box's centre and size from that number. So if someone changes one reach, the state's slashReach (probably used for aiming or effect placement) no longer matches the box that actually hits. The other files in this sweep are already moving their tunables into MadaraStaticValues, including the model scale, Dance and meteor values and the tokens. The fix is to read armReach and perfectReach from MadaraStaticValues in both the swing states and AddHitboxes.

A copy of the values kept inside these states would just repeat the same problem, so I'm not doing that. Other fields like pushForce and hitStopDuration stay literal for now. A test should check that slashReach still equals 8 and 13 respectively, and that the hitboxes it builds keep their current extents.